Completing a task through the check command has several rough edges. When asked how many days until the next repeat, typing something that is not a whole number, or cancelling the box, crashes the command with an exception. In auto mode, if ending the task fails, the command still reports success and skips the repeat step. In manual mode, a task number that does not exist gets no proper "not found" error. I want a bad answer to finish the task without a next occurrence and say so. A failed end should be reported as a failure, and a missing task should give the usual not-found error.

In auto mode the command returns `startTask && (!endTask || repeatCheck(bean))`. When `endTask` fails, the negation makes the whole expression true, so the user sees a success and `repeatCheck` never runs. That is backwards. The manual branch already chains start, end and repeat with plain `&&`, so I'll use the same chain in auto mode: start, then end, then repeat, and any failure makes the command fail. The manual branch also never checks `bean`. A sortID that does not exist goes straight to `startTask` and then `repeatCheck(bean)` with a null bean. I'll return `ErrorType.DataNotFound` when `bean` is null, before touching the accessor, so manual mode reports a missing task the same way as the other commands that now check `dataExists()`.

In `repeatCheck`, any answer other than the exact text "0" goes to `int.Parse`. A word, an empty string or whatever a cancel returns throws `FormatException`, even though the task has already been started and ended by then. Catching the exception would work, but `int.TryParse` is simpler and matches the sibling commands. On a failed parse I set `message` to say the task ends and no next task was registered, and I return true, because the completion itself did happen. A valid number still shifts `_newData.DoDate` by that many days and inserts the copy. Only the exact text "0" skips the repeat, as before.

That message must actually reach the user. `turnMessage` always returns the fixed "チェック完了" text, so I'll have it return `message` when it is non-empty and fall back to the fixed text otherwise. The auto-mode branch with no finished task also writes `message`. That path probably returns false, so it should go through the error message instead, but I want to confirm that. Tests should check these cases. Non-numeric or cancelled input returns true, shows the "not registered" text and inserts nothing. "3" still moves the date by three days. A failed `endTask` in auto mode returns false. A missing sortID in manual mode gives DataNotFound without calling `startTask`. With no repeat, the default message still appears.